In the king slime boss script, the two fields that hold the random spawn offsets for child slimes are called `random` and `random2`. These names do not say which axis each one moves. Readers have to trace the spawn loop to work it out. The fields should be named for the axis they offset.

When the king spawns children, the loop runs `numspawn` times. Each pass puts an integer from Random.Range(-1,6) into `random` and one from Random.Range(1,9) into `random2`. It adds them to KingLoc's x and y to build `smallslime`, then calls Spawn(). The comment explains the ranges, but the field names hide that the first offset is horizontal and the second vertical. A name like `random` also reads too much like the `Random` class being called on the same line. Naming them `randomX` and `randomY` makes the pairing with x and y obvious.

This is a rename only. The ranges, the arithmetic and the call to Spawn() stay exactly as they are. Both fields are private, so nothing outside this class can depend on them. The only other place to check is how Spawn() reads `smallslime`, which keeps its name. The same kind of unclear-name cleanup is happening in the sibling scripts. No behaviour changes, so a compile and a quick check that children still spawn is enough.